Credit notes for a payment variant show the shares penalty, delivery-obligation penalty, automatic business shares and custom modifier of each member as empty. Those amounts are part of what a member is paid. The notes should print the values stored with each credit.

The credit note query in CreditNoteData fills shares_penalty, ac_penalty, auto_shares and custom_mod with NULL constants, so the note can never list the individual deductions. The net, VAT and gross amounts, the summed modifiers, prev_modifiers and amount come from the credit row. BillingVariant.Commit is being extended to write those four values onto each credit row, and custom_mod now comes from payment_custom. So the query only has to select c.shares_penalty, c.ac_penalty, c.auto_shares and c.custom_mod in place of the NULLs. I keep the column aliases the same so the row mapping in CreditNoteRow does not need to change. surcharge stays NULL because nothing stores it yet.

A second variant in the same year stores the same deduction values again, even though its modifiers come out as 0. I should probably check that the note layout does not show those deductions twice, because prev_modifiers already accounts for them. Penalties that were never considered stay NULL and should print as empty, just as they do now. The test should load CreditNoteData.ForPaymentVariant after the commit and check that the stored values appear on the rows.